The tutorial flow hides failures. When the name-registration request fails with any error other than the two handled cases (error 1101 at level Others, and Warning-level errors), the error is swallowed and the tutorial continues as if registration had worked. In team selection, a rejected choice reopens the dialog, but when that nested selection finishes, the outer flow still sends the team-favorite and tutorial-progress requests a second time. A failure in the overall tutorial sequence is silently ignored and leaves the player stuck. Errors should surface, duplicate requests should stop, and failures should return the player to Home.

In the name-entry error handler, 1101 at level Others shows the server message and restarts, and Warning-level errors show a not-connected message and restart. Every other exception falls through to `Observable.ReturnUnit()`, so the chain completes as if it succeeded. I want that path to rethrow with `Observable.Throw<Unit>(ex)` so the subscriber sees the failure, and I am updating the comment to say unhandled errors are passed on. This only helps if whoever subscribes at the top actually handles errors. Today the `ex =>` handler in the subscription near the end is empty, so I am giving it a body: log `ex.Message`, change child scenes to Home through `SceneLoader`, and call `view.HideMask()` so the mask does not stay up.

`TeamSelect` recurses. When the result `x` is not 1, it returns `TeamSelect(false)`, and that inner call already sends `TeamFavorite` and `TutorialUpdateProgress(4)` itself. The outer `ContinueWith` steps then run again once the inner observable completes, so the requests go out twice. Restructuring into a loop would be a larger change. A local `confirmed` flag, set from `x == 1`, lets the outer continuations return `ReturnUnit` when the selection was delegated to a recursive call. Each recursion gets its own closure, so only the level that accepted the choice sends the requests. The branches now return `ReturnUnit` as well as the request observables, so I add `AsUnitObservable()` to make the types agree. The `.Do` after the continuations still runs at every level, and I need to check whether that is acceptable.

A test should reject a team at least once and then accept, and assert that each request is sent exactly once. A second test should raise a non-1101, non-Warning error during name entry and assert that the error reaches the subscriber, the Home scene loads, and the mask is hidden.